When sending member invites from the space access menu fails, for example because the server finds no user to invite, nothing tells the user. The invite menu closes and the access menu reopens as if the invite worked. The failure should be shown clearly, and the invite menu should stay open with its selection so the user can try again.

ExecuteInvites is async void. Its catch block only writes the exception through DebugOutput.Error, and then execution falls through to OpenManageSpaceAccessMenu(context). So a failed invite and a successful one look the same to the user: the member list reappears and the only trace of the error is in the log. The doc comment even states this behaviour outright. I want the catch to still log, then show an OK dialog through DialogHelper.Create.OkMessage with a short "Failed to send invites." message, and then return. Returning early leaves the invite menu and its selection in place, so a retry needs no re-picking. The access menu then reopens only on success. The doc comment has to be updated to say so.

A test should make the server refuse the invite, for instance by changing the invitee's email after they are selected. It should then check four things: the failure text appears, the room gains no member, "Invite Members" is still on screen, and the members list is not.